The match-rules tests still expect that landing on event 31 ("pay 300") leaves the player at -300 cash. That outcome is no longer part of the wanted rules. The tests should stop asserting it so the suite checks only behaviour the game is meant to have.

The theory in MatchRulesTests runs one event number per case and lets the engine run for 3 seconds. A switch then checks each outcome. For 31 it asserts player.cash equals -300. Case 35 checks that the street's popularity rises by 30. Case 1 checks a return to startBlock with one rest turn. Case 21 checks jail with two rest turns. The pay-300 outcome is going away, and the same work drops the tap-to-hide, callback-on-tap check for situationTips from the widget tests. The two are probably related, but I still need to confirm how event 31 is handled now.

I won't rewrite the case 31 assertion to some new expectation. I will delete both its InlineData entry and its case arm, so the switch has no arm that no data row ever reaches. I won't touch the 35, 1 and 21 rows or their assertions. Those should keep passing unchanged and keep pinning popularity, the return to start, and jail with rest turns.